The input screen and the distillation screen each convert their cut table's cuts into the saved template form using the same hand-copied loop. They should share one conversion, so that both screens save cut names and set bounds identically and a change to the rule is made once.

Right now the input view writes st.InputCuts and the distillation view writes st.DistillationCuts with the same loop. Each goes over table.Cuts.Cuts, copies the cut's Name, and copies LowerTemperature and UpperTemperature into LT and UT in SI units. A bound is copied only when its VType is not Invalid. Otherwise it keeps the serializable cut's default, and UT's default is double.NaN. Two copies of this can drift apart. I'm already moving other shared cut-grid code into the base view model, so this duplication should go too.

I'll make it a static factory on VALVARIASerializableCut that takes an IEnumerable of IValvariaCutDescription and returns a List. The serializable type already owns the field meanings, and a static method lets both views use it without needing a common base. The serializable cut's file needs usings for System.Collections.Generic and the Infrastructure namespace. Both call sites then become a single assignment. A test should check three things: invalid bounds stay at their defaults, valid ones come out in SI units, and cut order and names are preserved, including an empty input.